The location tree filter still decides which nodes to enable and show using the old location type categories (the root and assignment kinds). The location type model now uses different categories, so the tree has to filter on them, or it will list the wrong nodes.

Right now the loop walks relations under the current parent. A relation typed ASSIGNMENT or Root is marked Enabled and added to nodes. Later, when a disabled parent has an enabled child, a Root child enables the parent and adds it. Because the parent is then enabled, later siblings skip that branch, so the parent is added at most once. An ASSIGNMENT child adds only itself. The other files move callers to the new categories: Root and Global become OrgLocation, and Area becomes WorkLocation. So I map Root to OrgLocation and ASSIGNMENT to WorkLocation here, and keep the control flow as it is rather than reworking the filter.

One thing needs a look. The root row is now built as OrgLocation with Enabled false, where before it was typed Global. So the root may now meet the OrgLocation checks where it did not meet them before. A test should check two cases. First, a WorkLocation under a disabled parent adds itself only. Second, several OrgLocation siblings under a disabled parent add that parent exactly once.